The theme wheel treats big rewards as used up too early: once reward 2 reaches its limit, it reports that no big reward can be selected, even though reward 3 has not been used at all. Selection should stay possible until every big reward has reached its limit.

`ThemeConfigCategory.GetConfig(int group, int no)` takes the group first, and the `Theme` overload forwards `(theme.GetLoopsType(), no)`. Both arguments are plain ints, so any caller that passes the number first still compiles but looks up the wrong entry. That fits the symptom: the limit for reward 3 probably comes back wrong, so `HasSelectableBigReward` turns false once rewards 1 and 2 are exhausted. I want `GetConfig` to take `(no, group)`, the opposite order to the `Theme` overload. Then callers that pass the number first become correct, and I flip the one forwarding call inside the category. I could instead reorder the arguments at each caller. But swapping the signature fixes every caller that already uses number-first order, and a mismatched int order never fails to compile, so I still need to check every `GetConfig(int, int)` call site by hand.

The wheel test should pin `GetBigRewardLimit(3)` at 1, next to the existing values for the group, `Cond2` and the limit of reward 1. It should check that `HasSelectableBigReward` stays true after reward 2 is added twice, and that it becomes false only after reward 3 is also added.